The instruction card in job details fails to build against the current instruction view model. It still expects a local image path, an author object with name parts, and a short-content field. It should show the instruction's image, title, author and short description as the view model now provides them.

Today the instruction cell loads its image with UIImage.FromFileUncached from LocalLefImagePath. It builds the author text from Author.FirstnameInitial plus ". " plus Author.Lastname, and it reads ContentShort for the small content label. The instruction view model now exposes Title, Author as a plain string, a ready UIImage Image and DescriptionSmall. These members only become usable for binding once the view model gives Title, Author and Image getters. So the cell should assign Image, Author and DescriptionSmall directly rather than rebuilding them.

That also moves the author name formatting and the image loading out of the cell. Whoever fills the view model probably has to do that work now, and it still needs a look. I keep the null check on instructionViewModel and the UpdateSize call as they are. A test should check that the labels and image show exactly what the view model holds. It should also cover a null Author or Image, since those now pass straight through to the labels and the image view.